Assigning null to the ID, UserCode, FiledsName, FiledsCode or TypeCode properties on this table class either fails or stores a converted value instead of a real null. Clearing these columns should store null, and non-null values should keep their original type.

Each of these setters currently passes value.ToString() to SetValue. The getters can return null, so the property types are reference or nullable types. When the value is null, the call throws for a reference type. For a nullable value type, null becomes an empty string, which is not a null column value. Even non-null values are flattened to strings before SetValue sees them, so any type handling in SetValue is lost.

The simplest fix is to hand value straight to SetValue and let it decide how to store it. I still need to check that SetValue has an overload taking object, or a matching type, and that it handles null, for example by mapping it to DBNull. A test should set each property to null and read back null without an exception. It should also confirm a non-null value round-trips unchanged.